The main form's code carries small bits of dead or redundant code. There is an unused resource manager created at startup, a temporary variable used only once in the color scheme handler, and a pointless empty-string concatenation. Clean these up so the code reads clearly and compiler warnings go away, with no change in behaviour.

In the form's setup, a System.Resources.ResourceManager for typeof(MainForm) is built into a local named resources, and nothing after it reads that local. It probably only produces an unused-variable warning and a needless allocation, so I drop it. Before I do, I still need to confirm nothing later in that method refers to resources. In MenuItemColorShemeClick, the local ma copies item.Action only to be switched on once. Switching on item.Action directly gives the same result, and the cast to UncommonMenuItem stays as it is. The long verbatim text ends with " + "", which adds nothing, so the literal can simply close there.

None of this should change behaviour. A check should confirm that the form still opens with its menu and fonts, that each color scheme menu item still sets textBox.Language as before, and that the read-only text shown in that branch is unchanged.